In the checkpoint form, the local name `result1` is used twice for unrelated things: once as the proposed next checkpoint number and once as a checkpoint found by the same name. This makes the code hard to read. Rename both so each name says what it holds, with no change in behaviour.

Right now the form uses `result1` for two different jobs. The first is an int: the highest type "0" number in the department from `GetMaxNumberByTypeAndDept`, plus one, which goes into `textBoxNumber`. The second is a `GT_CHECKPOINT` from `GetOneByName`, checked for null to show the "EXISTPLACENAME" error. The shared, meaningless name hides this difference. I'll call the first `nextNumber` and the second `sameName`. I want plain renames, not a restructure such as folding the increment into the assignment, so that it's clear at a glance that nothing else moves.

Both variables are local, so nothing outside these methods depends on them. The increment, the text shown, the trimmed name passed with an empty second argument, and the error return all stay exactly as they are. Other forms are getting the same kind of naming cleanup at the same time. Because behaviour doesn't change, the proposed number is still the maximum plus one, and a duplicate name is still rejected.